The end-to-end run test drives a sled, collects pickups, breaks a snowman and crashes, but nothing checks what happens when the player passes a friend's leaderboard score during a run. Extend the run journey so a friend's record on the level's Play Games leaderboard is passed while driving, and the run's stats count exactly one friend-record break.

Right now ARunDrivesCollectsAndEndsInACrash starts the game scene, checks that at least two ChunkGameObjects exist, starts the game and drives on gas. It then asserts that chunks behind are destroyed, that chunks ahead extend past the sled and that fuel has dropped, before going on to coins, gas tank, snowman and the roof crash. The friend-record path (J22) has no coverage. I would rather fold it into this existing run than write a separate test, because the drive already covers a known distance, and passing a record depends on real movement through the level.

Before StartGame I authenticate Rebar.GameServices and seed Prime31.PlayGameServices.Leaderboards under "leaderboard_thief_river_falls". The seeded entry is one social GPGScore for "Ana" with value 150. isSocial has to be true, or the entry probably isn't treated as a friend. Next I add a RecordMarkerManager on a new GameObject and step one Engine.Frame, so the manager can probably pick up the scores before play begins. I still need to check how the manager reads the leaderboard and whether 150 sits inside the distance the existing drive covers. After the drive I assert that game.SaveGame.Stats.LocalFriendRecordBreaks equals 1. Requiring exactly one, not at least one, means the test also fails if a marker is counted twice. The header comment needs updating to describe the new step.